The tutorial playthrough test stops short of the end. After the perfect drift and booster (step tut_014) it only notes that the tutorial then waits for the HUV, and it treats the last step, the return to the lobby, as never reached. It should drive the tutorial to completion instead. That means the HUV coming on the road ahead, the race ending, the result boards being dismissed, and the player landing back in the lobby with the tutorial marked finished on the device and the server. It also means the loaner car is swapped back for the player's own and no arrow or dialog is left over. Without this, a regression in the tutorial's closing steps would go unnoticed.

Right now the test stops after waiting for tut_014 and checking one perfect drift. The comment says the HUV's deployment does not come in this race and points to RacePlayTests' HUV test, so the tutorial's last step is not reached. I think the HUV probably does come as in any race, from HUVManager about half a minute in. If so, I can simply wait longer for tut_015. I give it up to 90 and then check that exactly one HUV has a stock cell, that its cell index is at or ahead of the player's, and that GameRecord.huvSpawned is 1.

The race end is the awkward part. Whatever would normally raise EndGame is not in the tree, so I create the action with EndGame.Instance(), set abort to false, and call Execute myself. That exercises the real end path instead of stubbing the result panel. On GameResultPanel I wait until the total score label reads the record's score formatted with Thousand() and the mito row is active. The mito value should be "0", because a tutorial run earns none. Then I click the panel's Screen to skip the counters, wait for closeButton to show, and click it.

Back in the lobby I wait for LobbyUIRoot to reach Loading.Step.Finished1 and settle. The test should then pin down that TutorialProcess reports IsFinish and that tut_015 is saved in PlayerPrefs and on the fake server's account data. The saved value on the server may arrive late, so I poll for it. The vehicle's GID should be back to the account's first car, and the dev track list should be cleared. TutorialManager should go inactive, with neither the manager enabled nor NPCDialog showing.

Two negative checks matter here. No EndStageReq should be logged, because the run is not sent. Gold should stay at 5000, so nothing was paid out. Host.Exceptions must still be empty. No other file needs to change, but if the HUV never arrives within the timeout, my assumption about HUVManager is wrong and the spawn path needs a closer look.